Network message type IDs are written as bare numbers all over the gameplay code. In the level editor play logic, the client-loaded notice uses 53, the static-weapon sync uses 52, and key and door state changes use 12. The altar, Beneath loading, run start, shop and victory triggers do the same with their own numbers. Nobody can tell which message a number means without tracing the receiver, and a typo silently sends the wrong type. Every send site should refer to its message type by name, while the bytes sent over the wire stay exactly the same.

Right now every caller of `NetworkManager.Instance.SendBasicMessage` hard-codes its message type. In this class the UGC client-loaded handshake builds `PTTRNet.ZeroByteArray(53)` and passes 53 again as the type. The static weapon count goes out through `PTTRNet.UIntByteArray(..., 52)`. Both `DestroyKey` and `UnlockDoor` send a six-byte packet whose last byte is `InsertLevelPacketIDIntoUpperBit((byte)12)`, with 12 also passed as the type. The same number has to be typed twice per call, and nothing ties it to the receiving handler.

I'll give each message type one named constant on `PTTRNet`, next to the helpers that already build these payloads, and use those names at every site. For this file that means `MessageTypeUGCClientLoaded`, `MessageTypeWorkshopLevelFinaliseWeapons` and `MessageTypeUGCStateChange`. The other files get the matching names for altar, Beneath load, run start, shop purchase, force-victory, level load and level complete. I'm choosing plain constants over an enum. The values flow into `ZeroByteArray`, `UIntByteArray`, `InsertLevelPacketIDIntoUpperBit` and the `SendBasicMessage` type argument, and some sites such as `LogicVictory` still apply a `(byte)` cast. Constants typed to fit all of those compile without casts scattered everywhere. The existing `NetworkManager.MessageIDs` enum describes sub-commands inside a packet, not the outer type, so I won't mix the two.

The values must match the old literals exactly, or peers will misroute packets. The `(byte)` cast in the key and door paths has to keep producing the same byte before it goes into the upper-bit helper. Two sends pass 0 as the last `SendBasicMessage` argument while the payload carries a different type: the weapon-finalise send here and the level-complete send in `NetSceneManager`. I'm leaving that argument untouched, because this work is only about naming. Whether 0 is correct there needs a separate look. The receiving dispatch, which probably switches on these same numbers, should move to the constants too, so both ends read from one definition.

A test should pin each constant to its old value: 53, 52 and 12 for the ones used here, plus 34, 13, 17, 47, 54, 7 and 8 elsewhere. It should also check that the encoded key and door packet bytes are identical before and after. That way a later renumbering fails loudly instead of breaking multiplayer sessions between builds.